Reading and writing the "GraphPath{…}" properties of an identifiable association is clumsy. Callers must go through the helper class with static-call syntax every time, which is inconsistent with how other association and device helpers are used in the selection tool model. Callers should be able to read and write graph-path properties directly on the association, while existing static calls keep working unchanged.

Today IdentifiableAssociationHelper is an ordinary non-static class made up of static methods. GetGraphPathProperties takes an IdentifiableAssociation and returns only the properties whose key starts with "GraphPath{". A value that is not a scalar dictionary becomes null, and a null association gives an empty list. SetGraphPathProperties takes an association plus a sequence of key/value pairs and writes each pair back. Every caller has to write IdentifiableAssociationHelper.GetGraphPathProperties(association). Related work elsewhere adds extension forms such as device.GetUserSelections(...) and device.GetAccessoryInDeviceByArticleGroup(...), and I want associations to read the same way.

The least disruptive approach is to put "this" on the first parameter of these two methods, which requires making the class static. I could add a separate extensions class that forwards to the helper, as is done for the device helpers, but this class is only static methods, so adding the modifier costs nothing. Existing static-call sites still compile.

The remaining risk is any code that instantiates or derives from IdentifiableAssociationHelper. That would now fail to build, so I still need to search for it. Extension resolution needs the Cyravex.Business.SelectionTool.Model namespace in scope at the call site. Calling the getter on a null reference must still return an empty list rather than throw. A test should pin down that null case, the "GraphPath{" prefix filtering, and a set-then-get round trip through the extension syntax.